The test helper that opens a dialog from Main always closes it by clicking one of its buttons. Some viewers, such as the overworld map viewer, have no close button, so they cannot be tested through the helper. A test should be able to open such a dialog and close it the way its window's close box would.

Today OpenFromMain starts a thread that waits for the dialog to come up, runs act on it, and then always looks up a control by the button name (OK_Button by default) and invokes its OnClick. That works for dialogs with an OK or Quit button. The overworld map viewer test, though, has no button to press. Ctl would fail to find a control there, and the dialog would never close. Adding a separate helper would copy the whole threading setup. It is simpler to let the caller pass Nothing for button, and in that case call dlg.Close(), which is what the close box does.

The Optional default stays "OK_Button", so existing callers are unaffected. The new viewer tests use both paths: the location map viewer passes "Quit_Button" and the overworld viewer passes Nothing. The summary comment should mention the buttonless case. A test should show that a dialog opened with Nothing closes and that the paints taken inside act are recorded.